Pressing the login button with the name or password box never typed into crashes the login view model instead of sending the login request. An untouched field should go out as an empty value, so the login request is still published.

The confirm handler in the login view model builds the oauth://LoginByName query by passing Name, Password and VerifyCode to Uri.EscapeDataString. That call throws on null, and its comment warns that all three must be set first. A user who never touches the name or password box leaves those properties null, so the command fails before publishing anything. Making the UI always seed the properties is fragile. Coalescing Name and Password to an empty string right where the query is built keeps the escaping and fixes every path. VerifyCode is left as it is, but I still need to check whether it can start out null.

The test should build a LoginViewModel on the test container and subscribe to OauthEvent. It also registers a BigContentRegion, which the command probably needs. Then it runs ConfirmCommond with nothing set, checks that exactly one LoginByName URL is published, and checks that its parsed Name and Password are empty strings.